The BoxTest photo room tests clean up only when a test opens the scene, so the GameObjects and the OnReturnErr listener from the last test stay alive afterwards. They can leak into other test classes that run later. Each test should leave nothing behind when it ends.

At present the static Open helper starts by destroying every object from Runtime.Roots() and removing the EventKey.OnReturnErr listener. Only then does it read host/launch/photo.json and start the scene. So the cleanup runs before a test, never after one. The final test in BoxTestTests leaves its roots behind, such as a kept DataManager, along with its error listener. A later class that expects a fresh start, for example one that expects the Loading scene's part to run, could then see those leftovers.

I'll make the class implement IDisposable and move the cleanup into Dispose, which the test runner probably calls after each test. Open still calls Dispose first, so a test that opens twice, or that starts after a crash, still begins clean. Open has to become an instance method to do this; I should check that no static caller depends on it. A test should pin down that after a BoxTest run Runtime.Roots() is empty and no OnReturnErr listener is left.